When the frags database is rebuilt from peers, recording the outgoing request, the frag descriptions peers send back, and the received response does not go through the way the machine-ID lookup in the same handler does. The rebuild then cannot finish and the engine cannot resume. The rebuild should record these and complete normally.

In the sourced-frags rebuilder, three calls drop the trailing boolean that the neighbouring `StorageMachineList.SelectMachineIDByStorageName(peer, new OperationCanceller(), true)` already passes: `StorageMachinesHelper.SetRSVRequestSent` when a request goes out, and `SourcedFragsHelper.InsertOrIgnoreFragDescriptions` and `StorageMachinesHelper.SetRSVResponseReceived` when a peer answers. I need to confirm in the helpers what that flag means. Probably it marks the access as coming from the rebuilder, so the call is allowed while the database is flagged as being rebuilt, where normal access is held back. Without it, these writes likely stall or are refused, and the rebuild never records anything.

I'm passing the existing flag through the helper overloads rather than adding a special path here, so the lookup and the writes behave the same way. The engine side also changes. After `Pause()` it resets `engineOpCanceller`, so the rebuild's `Canceller` is not already cancelled and `DBRebuilder_OnRebuildComplete` can resume the engine. A test should run a rebuild with one responding peer and check three things: the request and response markers are set, the frag descriptions are inserted, and the engine resumes afterwards.